The field in AnimationSpeedScaler that stores the computed animator playback speed is named `floatValue`. That name says nothing about what the field holds, and it breaks the underscore-prefixed naming the other private fields follow. The field should get a descriptive name. Behaviour must not change.

Today the scaler divides `_clip.length` by `needTime` and stores the result in `floatValue`. It then pushes that value to the animator's "Speed" parameter. `SetAnimatorState` reuses the stored value when `status` is false and sets 0 when it is true. The only problem is readability: `floatValue` names the type rather than the meaning, and it doesn't match the `_clip`/`_animator` convention. I'm renaming it to `_speed`, which matches the animator parameter it feeds and the existing prefix style.

The field is private, so no other class can reference it by name. The rename therefore stays within this class: the declaration, the assignment, and both `SetFloat` calls. It is serialized only if Unity picks up private fields, and it isn't marked `[SerializeField]`, so no saved data depends on the name. The guards, the division and the pause logic stay as they are. A test should confirm that the parameter gets clip length divided by needTime, then 0 when paused, then the same value again when resumed.